The chart graphics code no longer resolves some type names correctly. The stale GrapeCity.QuaveRen.Chart.Graphics import has to go. Once it does, short names such as Rectangle and Text become ambiguous or bind to the wrong type. The chart rendering code needs to build again, with each name bound to the intended type and rendering behaviour unchanged.

This file imports System.Drawing, GrapeCity.QuaveRen.Drawing, the chart Shapes namespace and GrapeCity.QuaveRen.Chart.Graphics all at once. That import is no longer wanted, and several sibling files drop it too. Unqualified Rectangle is then probably ambiguous between System.Drawing and one of the other imported namespaces. Text should mean the shape in Chart.Graphics.Shapes, but it probably gets captured by a same-named type in an enclosing namespace. In C#, members of enclosing namespaces are looked up before compilation-unit using directives, so a plain Shapes import cannot win that contest.

Rather than qualifying every use in the file body, I'll delete the stale import and pin the names with aliases. Rectangle goes to System.Drawing.Rectangle at file level. The Text alias goes inside the namespace block, because an alias there is checked before outer-namespace members. Other chart files probably need the same treatment, along with aliases for Backdrop, Line and the Extensibility enums. The real check is a clean compile with no ambiguity errors. After that, chart rendering output should match what it was before.